The RegisterUser_CreatedUser handler is hard to read. Its comments say "luck-out" where they mean "lock-out". The borrowed EcoSpace is held in a variable called ecoServer, which suggests a server object rather than an EcoSpace. The list of matching ASP_User rows has a singular name, aspuser, even though it can hold several users. Please tidy the naming and comments so the code says what it does. This is cleanup only: registration, the lock-out when TurnOffRegistration is set, the save, the exception and returning the space must all behave exactly as they do now.

The handler borrows a space from AppCompleteAdminEcoSpace, activates it and refreshes it. It then reads GlobalSettings.oclSingleton through the OCL service. If TurnOffRegistration has a value and that value is true, it collects every ASP_User whose Name matches RegisterUser.UserName. Each of those users is marked locked out and not approved. The handler then calls UpdateDatabase and throws. A finally block hands the space back through BorrowedReturn and nulls the local. Nothing in that flow is wrong. The problem is that the names mislead. "ecoServer" holds an EcoSpace. "aspuser" is a list. "luck-out" is a typo for "lock-out" in two comments.

I'm renaming ecoServer to ecoSpace and aspuser to aspUsers, and correcting the two comments. A rename inside one method is the smallest change that fixes readability. I could also restructure the method, for example by pulling the lock-out loop into a helper or replacing the try/finally. That would mix refactoring with cleanup and make review harder, so I'm leaving the structure alone. The existing explanatory comments are accurate: the one saying UpdateDatabase must run before the throw, and the one saying finally runs on every path. They stay. Both variables are locals, so no other member or file refers to them.

The risk is missing an occurrence. Every use has to change together: the Active assignment, Refresh, both GetOclService calls, UpdateDatabase, BorrowedReturn and the null assignment. The foreach also has to iterate the renamed list. A compile confirms nothing was missed. Behaviour should be identical, so any test should pin down the existing contract. When the flag is true, every same-named user ends up locked and unapproved, the change is saved, and the exception is thrown. When the flag is false or null, registration continues to SetAuthCookie. In both cases the borrowed space is returned.